When several pen_res rows share a pencode 100003 pnum, or share the same pencode and pnum pair in the 102001–103005 range, the penalty totals repeat that key. The key list then holds duplicates, so the totals are probably doubled or repeated. Each key should appear once so every total is computed once.

Right now the code walks _compOut.pen_res to build the keys that later get totalled. For code 100003 it adds every matching pnum to lstA3. For codes 102001 through 103005 it adds pencode and pnum to the parallel lists lstF and lstNum. Neither step checks whether the key is already present. Yet the comments say the totals are per pnum, or per code and pnum pair. So a key seen in more than one row is probably totalled more than once downstream.

The simplest fix is to guard each add with a membership check. For lstA3 that is just Contains on the pnum. Because lstF and lstNum are parallel lists rather than a set of pairs, I check both at the same index j using Enumerable.Range. I keep the list order so the first-seen order of the output stays as it is. A test should feed duplicate rows and assert one total per key, with no extra entries. The System.Linq using probably needs a look.